When a laser's usage type changes, either from its panel or from a remote client through the service, the new type is lost. The configuration still lists the old type, so the next start and Device Setup come up with stale settings. Any usage type change should be written to the controller configuration on disk, so that it survives a restart and Device Setup shows it.

The main window already hooks each controller's laser panel when it builds the panels. It records the panel in serviceControllers and adjusts each ucLaser's size for its laser type. Nothing listens for a usage type change, though. Changing the type updates the laser, but the ConfigurationUsageType table in config never sees it, and ControllerConfig.xml is never rewritten. The event fires from two places: from the panel before it writes its own configuration row, and on a service thread when a remote client calls SetLaserUsageType. The window handler therefore cannot touch the DataSet or the file directly.

I'll subscribe to LaserUsageTypeChangedEvent where the panel is registered. In the handler I read the MAC address from the sending ucController on the calling thread. I then BeginInvoke onto the UI thread, set UsageTypeID on the rows matching that MAC address and laser number, and write the XML. BeginInvoke, not Invoke, so the service thread does not block on the UI. Running the update after the panel's own write means the window's save keeps the final value. A test should set the usage type remotely and wait until the saved configuration's row for laser 1 shows Reference.